Two label-printing problems need fixing. First, the A4 sheet layout rounds the column count to the nearest whole number. When the label width leaves a fraction of one half or more, it plans a column that does not fit on the paper width. Columns should only count labels that fully fit. Second, on the Zebra printer, labels print in pairs. When the total is odd, the last label is written but never sent to the printer, so users lose it. Every label should print.

For the sheet layout, `_nrColunasPrevista` comes from `Convert.ToInt32(_largPapel / Double.Parse(txtLarg.Text))`. That rounds to nearest with halves to even. A width ratio like 3.75 becomes 4 columns, and four of those labels are wider than the page. Columns must be the whole labels that fit, so I take `Math.Floor` of the ratio before converting. I leave `_nrLinhasPrevista` as it is, so the comment has to change: columns round down, rows still round to nearest. The A4 example of 4 columns and 10 rows still holds. One edge case is a ratio that should be exact but comes out of the floating-point division slightly low, which `Math.Floor` would drop by one. That is worth checking with common widths.

For the Zebra path, the loop appends commands to `EtiquetaZebra.txt`. It only writes `P1` and runs `ImprimeEtiqueta.bat` after the second label of each pair. The flag `p` probably marks that a first label is pending. With an odd count, the loop ends while `p` is still true and nothing flushes it. After the main loop, I check `p == true`, append `P1`, start the batch and wait for it, the same as in the loop. A lone label then prints with the pair's right-hand slot empty. Doing this once after the loop is simpler than predicting the last iteration inside it. The comment above the in-loop batch call should mention this extra case.

Tests should cover a label width whose ratio has a fraction of .5 or more, which should give the floor value. They should check that an odd number of Zebra labels runs the batch one extra time, and that an even number does not.